When a measurement sequence runs, the acquisition mode chosen in the global measurement configuration (for example, Average) does not seem to be applied to the scope's horizontal acquisition settings. Users pick a mode and the instrument keeps acquiring differently, so results do not match what they configured. Running a sequence should push the configured global acquisition mode onto the scope.

The existing tests in this file only exercise individual measurements such as dI/dt through Execute and check that a results panel appears. Nothing pins down what ProcessMeasurements does to the instrument before it acquires. The global acquisition mode lives on the singleton returned by MeasurementGlobalConfiguration.GetMeasurementGlobalConfigurationInstance, and the scope side is reached through ScopeDevice.Instance and the "horzCmdr.acqMode" parameter. I want a regression test that proves a sequence carries the configured mode through to that parameter. The production path probably needs a look to confirm where the mapping from ACQUISITION_MODE_AVERAGE to the scope value happens, but the test should assert only the observable outcome.

I load a simple square-wave scene on CH1 so that Period has something to measure. I clear the active list and add only "Period" to keep the run small. I set the global mode to Average, call ProcessMeasurements in SingleRun, wait on manager.Worker with a generous 60000 timeout, then assert that the scope parameter reads "DIGaverage". Because both the manager and the global configuration are singletons shared across tests, I save the previous mode and restore it in a finally block so other tests are not affected. The active-list state is also shared, which is why I reset it at the start. The test needs the PowerConstants and ScopeStandIn usings.